The owner's remote report dialog lets staff set up and save the remote dashboard, but once it is on there is no way to turn it off from the back office. We need a way to switch the remote report off from that same dialog, with a confirmation first. Afterwards the owner should no longer see the report, and the system page should say that it was turned off.

Today the RemoteDashboardDialog only saves or cancels. Its actions area has a cancel button that calls MudDialog.Cancel, plus the save path. If an operator wants the owner to stop seeing the report, nothing in the UI can do that. The client already exposes DisableRemoteDashboardAsync, which returns a RemoteDashboardDto, so what is missing is the UI around it. I'll add a red "Desactivar" button that shows only when Current.Enabled is true, since disabling something that is already off makes no sense. The button asks for confirmation through IDialogService.ConfirmAsync, because the action removes the owner's access and a misclick would hurt. It then calls the client and closes the dialog with the returned DTO as Ok data. It follows the existing _busy/_error pattern: an ApiException is shown in the dialog instead of closing it, and the button is disabled while a call is in flight.

I'm returning the DTO rather than a bare flag so SystemPage can keep a single result shape. SystemPage needs its own branch that matches Enabled false before the existing "saved" branch. Otherwise it would fall into the LastError/OwnerUrl message. A bUnit test should open the dialog with an enabled Current, click "Desactivar", and confirm in the prompt. It should then assert that the dialog result data is the DTO the client returned and that DisableRemoteDashboardAsync was called exactly once.